Four behaviours in the demo's investment and financing screens have no test. Cancelling a fund order should be possible only once an order is picked. A loan's movements should be filtered only after a period is chosen, and an empty result should show the no-movements message. A fund should list only its own movements, not the whole account's. Opening a fund account should accept its conditions only after both documents are read, and should ask again if the charge account changes. These are easy to break silently, so tests should fail if any of them regresses.

The investment job tests already cover the happy paths: cancelling a fund or pension order through to its summary, opening a fund account, loading a loan or a fund account from my products. Each goes forward by firing commands in order. None checks what a screen should refuse to do, or what it shows when a filter leaves nothing. So the guards on commands like AnularOrdenCommand or AceptarCondicionesCommand could disappear and every current test would still pass. I want one test per job that pins those conditions down. I am adding tests only, and I will reuse the file's existing helpers: Operacion, Producto, Loaded, Run and Leer.

For job 53, AnularOrdenFondosInversionViewModel may open with the orders step already enabled. I suspect that happens when there is a single account, but I haven't checked. So the test checks OrdenesEnabled and only picks Cuentas[0] and runs SiguienteCuentaCommand when the orders step is not yet enabled. Then SiguienteOrdenCommand and AnularOrdenCommand must both report CanExecute false. After SeleccionarOrdenCommand runs on the first of OrdenesSuscripcion, AnularOrdenCommand must report true. That needs the demo to return at least one subscription order. The existing cancellation test suggests it does, but it still needs a look.

For job 46, PrestamosViewModel's movements tab must show something before filtering, so I assert the flattened groups are not empty. FiltrarCommand on the loan probably awaits the result of PrestamosFiltroViewModel. So I start it without awaiting, drive the filter screen, and only then Run the pending task. On the filter screen, FiltrarCommand must be disabled until a period is chosen. After SeleccionarMesAnteriorCommand, FiltrosAplicados should hold a single entry valued "Mes Anterior". Movimientos should then be empty, because the demo's movement is dated today. NoDataStr should read "Actualmente no dispones de ningún movimiento". The date dependence is the edge case: if the demo ever stamps a movement in the previous month, this test breaks for a reason that is not a regression.

For job 49, the premise is that the demo's account movements all belong to a fund the account doesn't hold. Rather than hardcode an ISIN, I collect the ISINs from the account's movements tab and pick the first fund whose CodigoISIN is not among them. A fund's own movements tab should leave the account's movements out. So FondosInversionViewModel should end with Movimientos null, NoData true and NoDataStr "NoMovimientos". I assert NoData and NoDataStr as a pair so a failure shows both values. The First call will throw if every fund matches an ISIN, which makes a broken premise visible.

For job 54, AltaCuentaFondosViewModel gets an account picked and the charge-account step advanced. Then only the contract is read through Leer, and AceptarCondicionesCommand must still be disabled. Once the annex is read, accepting becomes possible, but SiguienteAceptacionCommand stays disabled until AceptarCondicionesCommand actually runs, after which it is enabled. Then I pick Cuentas[1]. A different charge account should reset the acceptance, so AceptarCondicionesCommand and AltaCuentaCommand must both be disabled again. This needs at least two accounts in the demo. That is worth confirming, because the test would fail on an index error rather than on the behaviour.

Every test asserts through CanExecute and view-model state, not the views, because the rules live there. Each is named after the behaviour and labelled with its job number in a comment, like the tests around it.